The precipitation-type code in the written "Faellung" column is off by two. Internal types 0, 1 and 2 come out as −1, 0 and 1, but the file format expects 1, 2 and 3. It also expects 0 when precipitation is switched off. Files written now are misread or rejected, so the column should carry the correct code.

Right now the writer emits `vars.ARTPFB[0] - 1` into the first I(10) field under the "Faellung" header. The comment next to it claims this is "0-based minus 1", which can yield −1. The format treats this field as a 1-based type code, with 0 reserved for "no precipitation". So the offset goes the wrong way, and the MITPFB switch is never consulted. A run with precipitation disabled still writes whatever ARTPFB happens to hold, minus one.

I'll write `ARTPFB[0] + 1` when `MITPFB[0] != 0` and 0 otherwise, and update the comment to say so. I'm putting the check on MITPFB rather than clamping ARTPFB, because MITPFB is the actual on/off flag. Clamping would mix up "off" with "type 0". The reader side probably needs a look to confirm it applies the inverse mapping. Tests should cover each type 0/1/2 with MITPFB set, giving 1/2/3, and MITPFB 0 with any ARTPFB, giving 0.